The graph interop enums carry extra friendly names, XLine, YLine and Nothing, that alias values of the type library's own members. This duplicates names in AdvCrosshairsStyle and AdvPointStyle, so a value can show up under either name. The oscilloscope code should use only the type library's names. It must still show voltage cursors as horizontal lines, time cursors as vertical lines, and line-mode plots with no point markers.

Right now, when the user picks the Voltage cursor type, the display code sets both measuring cursors to AdvCrosshairsStyle.XLine. Time sets them to YLine. Line display mode sets every scanned channel's PointStyle to AdvPointStyle.Nothing. These names are aliases added to the enums. The comment there says XLine means a horizontal line and YLine a vertical one, with XLine = 1, YLine = 0 and Nothing = advPSNone. Because they share values with real members, the enums have duplicate names for the same value. That makes ToString, assertion output and debugging ambiguous, and it drifts from the type library. I want to drop the aliases and use the real members. Nothing maps directly to advPSNone. XLine is a horizontal line, which I take to be advCrosshairsMajorY, and YLine is a vertical one, advCrosshairsMajorX. That matches the values 1 and 0, probably, though I should confirm the numbering of those members.

Once the aliases go, every use has to move. That includes this handler, the designer setup for the four trace plots and the three cursors (including the trigger-level cursor), and the UI tests. The tests should check that choosing the Time cursor type yields advCrosshairsMajorX on cursor 0. They should also check that switching the display type back to lines gives DrawLines true and advPSNone on a plot. Any other users of the old names still need a look so the build stays clean.